When GetTimeSheet is called with CreateIfNotFound set to true and no sheet matches, the new sheet it adds has a TimesheetDate of DateTime.MinValue instead of the date that was asked for. A later lookup for that date then fails to find it. The created sheet should carry the requested date.

Today GetTimeSheet searches _TimeSheets for an exact DateTime match, time part included, and the last match wins. If nothing matches and CreateIfNotFound is true, it builds a bare TimeSheet and adds it to the collection. That object keeps the default TimesheetDate of DateTime.MinValue, and the doc comment says so outright. So a second call with the same date does not find the sheet it just made. It probably creates yet another MinValue sheet, and any caller that reads the date back gets the wrong value.

The fix is to set TimesheetDate to the TimeSheetDate argument when the sheet is constructed, using an object initializer, and to update the summary to match. The exact-match rule stays as it is. The value is stored as passed, time part and all, so a later lookup has to use the same DateTime, and I don't truncate it to the day. The non-short-circuit & in the condition is left as it is. A test should create a sheet through this path, check that its TimesheetDate equals the argument, and check that a second call returns the same instance without adding another.